The host scene has no task-money HUD. When the player collects a mold or completes a preparation step, nothing shows the money that step earns, so the host never displays it and tests cannot check it. The scene should include the task-money display, wired to the canvas, with its own labels that stay hidden until a task spawns one. Collecting the first mold should then leave a label reading "+1" on screen, in line with the fixed reward for a mold.

EndOfLevelScreens already builds the sale labels, the PopsiclesSoldSum running total, MoneyTransfer with its anchor and three stacks, and the level-cleared banner. It never creates a Main.UIModule.MoneyForTasks. That component listens to the Popsicle and CollectableMold events and floats a money label for each task, but without an instance in the scene those events reach nothing. It needs two references: the canvas RectTransform, which it probably uses to place labels, and a list of TextMeshProUGUI labels.

I'll follow the same pattern as MoneyTransfer. I add a "Canvas/MoneyForTasks" object with the component. I point canvasRectTransform at the existing Canvas through SceneObjects.Find instead of adding a second canvas. I add three "Label i" children and pass them to textMeshes as a list. SceneObjects.Set assigns by field name, so both fields need [SerializeField], like the other wired fields probably have. The count of three matches the stacks. What happens when more than three tasks are active at once still needs a look in the component. The labels start inactive so an idle HUD shows nothing. I'm assuming the component activates a label when it spawns a task, and I should confirm that.

Other pieces move with this. The component's subscriptions have to use Popsicle's events (OnJuiceAdded, OnFreezed and the rest) and CollectableMold.Collected. Its Update should refresh every task's label, not only the first. The per-step rewards also need a home; mold is worth 1. I'll update the doc comment on EndOfLevelScreens to mention the task labels. The test should pin down that after the first mold is collected, the screen dump contains "Canvas/MoneyForTasks/Label 0 text=\"+1\"". That covers the scene wiring, the event subscription and the reward value together.